When an option file is loaded, a structure that has no description element picks up the description of the structure loaded before it. That makes the loaded structures show wrong text. Each structure should carry its own description, or an empty one when it has none.

The loop over the structures found under /pmp:option-file/pmp:structures sets `description` to an empty string once, before the loop starts. Inside the loop, `description` is only assigned when `description_node` is non-null. So when a structure has no ./pmp:description child, the variable keeps whatever the previous iteration left in it. That stale text then goes into `new StructObject(name, description)`. The comment above the loop even says that the previous structure's text gets reused.

I could move the empty-string reset inside the loop. It is simpler and clearer to assign `description` unconditionally each iteration, using a conditional: the node's InnerText if present, otherwise "". I'll leave the outer initialisation in place and reword the comment to match.

A test should load two structures, the first with a description and the second without. It should check that the second StructObject has an empty description and the first keeps its own text. The order of the structures matters for this test.